Calling InterruptWithClip with a raw AudioClip ignores the stackInterruptions argument, so callers that ask for interruptions to stack never get that behaviour. Raw-clip interrupts should honour stackInterruptions exactly as the NPCDialogueClip overload does.

The AudioClip overload of InterruptWithClip in VVRDialogueSource wraps the raw clip in a new NPCDialogueClip and forwards to the NPCDialogueClip overload. It passes enqueueIfCantInterrupt through but hardcodes false for the stacking argument. Its own stackInterruptions parameter is therefore accepted and then dropped, so a raw-clip interrupt can never stack. That looks like a copy slip rather than intent, because the parameter exists on the signature with the same default of false.

The fix is to forward stackInterruptions instead of the literal. Callers relying on the default are unaffected, since the default is still false. forceNoRecordScratch keeps its default of false because this overload does not expose it, and I am not adding it here. A test should call the AudioClip overload with stackInterruptions true while a clip is already interrupting. It should check that the result matches the NPCDialogueClip overload called with the same flags.